The start tests and the battle tests each keep their own private helper that signs a player up at the title the way the avatar screen does. The battle tests also have one that then logs in to the home menu. Upcoming quest-area tests need the same steps. I want one shared way to sign up, and to reach the home menu with the server's record of the player, so the tests stop drifting apart.

Right now StartTests has a static SignUp(name). It checks that we are at "Title", calls LoginController.Signup for a male avatar and waits until both the callback and LoginController.isSignuped hold. It returns nothing. BattleTests has Home(h, name), which repeats those steps, taps the development-server button, waits for "HomeMenu" and looks the player up in h.Server.Players. The new quest tests need both steps. Some of them also need to change the server's record before login, and a third copy would drift. I'll put SignUp and Home on the harness as instance methods, since they need Server. SignUp returns the player record. Home takes an optional setup action that runs between signup and login. In this file the two call sites become h.SignUp, and the local helper goes away.

I'm adding `using static StartHarness` for the shorter static calls elsewhere. The existing StartHarness.Tap and StartHarness.Until calls can stay qualified. One edge case: the harness now clears TutorialController's static flag along with the saved prefs, so a home menu reached in one test doesn't carry tutorial state into the next. The tests should still pin down what they do now. SavedPlayerLogsIn should still check that the server's LoggedInAt matches the client's. HomeMenuStartsWithThePlayersData should still match the player's name and unit count after going through the shared helper.